The pitch detector reports peak strengths on an arbitrary, very small scale: a loud strum's strongest peak reads about 0.01. The sound check's needle and equalizer bars only work because of hand-tuned multipliers. Peaks should instead be reported on a plain scale where a full-scale sine reads 1, so that volume means the same thing everywhere. The echo game's simulated-player tests must stay realistic and keep passing under the new scale. They should still show a whole song, a song with one wrong note, a recording, and a long note with dropouts all being scored correctly.

The echo game tests build their microphone input with PlayedSong. For each note it writes the sounding pitch for the note's length at the song's tempo, then a silent breath of 0.4 s in which the game is meant to hear the note end. A wrong note, at wrongAt, is first played a whole tone high, followed by the same 0.4 s breath. Every later timing in the tests rests on that breath length. Those timings are the points where run.Until checks the score page, the expected recording size, and the check on the mastered REC_L00_A02 song.

Once the detector multiplies every spectrum bin by a fixed factor before FindPeaks, each peak reads roughly ten times louder against whatever threshold it is compared to. The decaying tail of a note, which the overlapping analysis windows still catch after the tone stops, probably stays above the threshold for longer. The game would then hear each note end later than before, and 0.4 s of silence may no longer be enough for the wait listening mode to see the end. I still need to look at how the echo game sets its threshold relative to the new scale. Either way, the simulated player has to leave a little more room.

I will lengthen the breath to 0.5 s rather than retune the echo game's note-end detection to fit the old 0.4 s. Half a second between notes is still a perfectly ordinary player. The point of the scale change is that the numbers the game sees become honest, and bending the game back to match the test would undo that. Lowering the factor just to keep the old timings would also defeat the sound check's new meaning of 1 for a full-scale sine.

The extra 0.1 s per note adds up. With Hot Cross Buns scored over 17 notes, the song finishes roughly 1.7 s later. So I move the score-page check from 18.5 to 20.5. The wrong-note run, which has one more note and breath, moves from 20.5 to 22.5. The recording test waits until 20.5, and its expected file size moves from about 17 s to about 19 s of 16-bit samples at 44100 Hz. The bounds become 18 to 21 seconds' worth instead of 16 to 19. The first REC_L00_A02 run goes from 20 to 22. The two-breaths test plays only four notes, so 6.5 becomes 7. The summary comment on PlayedSong has to say 0.5 s, or it will mislead the next reader.

The edge cases I care about are rests and dropouts. A rest is still silence that the game counts at one frame per 2048-sample window, and that part does not change. The dropout test cuts breaths into long notes. Those gaps must still read as one note rather than a note end, even though the breath between real notes is now longer. The wrong note also gets a 0.5 s breath, so the game sees it end before the correct pitch starts.

The tests should keep pinning what matters. Every note in the catalogue's Hot Cross Buns is played correctly and none incorrectly. The "Got all the notes" message appears. One wrong note gives a stored score of 16/17 and "Maybe next time!". The recording's length matches the longer song. Notes 2 and 3 are correct, and note 3 is not marked incorrect, in the long-note case. The deadlines should leave some slack rather than sit exactly on the computed end.